Asking a web storage item for its parent folder throws when the service call fails or the item has no parents. It should instead return a failed Result, like other calls, so callers can handle the failure the usual way instead of crashing.

GetParentFolder currently awaits service.GetFolder(item.parents[0].id, ...) with no error handling. If the item has no parents, indexing parents[0] throws. If parents itself is null, that throws too. Likewise, any ServiceException or other exception raised by the service escapes to the caller. That breaks the Result-based contract the method's return type promises. I'll wrap the call in try/catch. A ServiceException maps to new Result<IWebStorageFolder>(se.Code, null) so the service's error code is kept. Any other exception goes through the Result constructor that takes an Exception. That covers the empty or missing parents case without a separate check.

I'm keeping the first-parent-only behaviour and noting it in a comment rather than changing which parent is picked. Cancellation would also end up as a failed Result under the general catch. Tests should check that an item with an empty parents list gives a failed Result, not a throw. They should also check that a ServiceException thrown by GetFolder shows up as a Result carrying its Code.